Adjacency does nothing useful in the simulation as it runs today. Two walls placed side by side never count as neighbours, and an adjacency's action never runs. The processor depends on grid layers, a requirement validator and events that the session does not provide in the form it expects. I want entities whose placed grid-modifier footprints touch to be adjacent to each other, filtered by the adjacency's requirement and, when one is given, its diplomacy. Each entity should run its adjacency action once when a neighbour newly appears. An entity standing apart should have no neighbours. Despawned or shut-down entities must drop out of their neighbours' sets.

The processor currently visits entities through `entityProcess.Iterate<AdjacencyComponent>()`, which only works because the attach handler registers each owner with `mEntityProcess.Attach` and a pooled list of no-ops. For each owner it asks `mAnchorGridLayer` for candidates that may be stale. It filters them through a loop over `AnchorGridAdjacencies` that combines owner and target requirements, action-state validity, diplomacy and height passability via `mHeightGridLayer`. A null requirement counts as failure. Diplomacy is read from the owner's `CommanderComponent` and must match exactly. After the loop it broadcasts `AdjacencyUpdatedEvent`. Separately, it reacts to `GridConnectivityModifierAddedEvent` by clearing the sets of entities inside a widened rect. None of these layers, events or the `SimRequirementValidator` is wired up in this setup. The grid rect is never assigned, and nothing ever executes an adjacency action. The walls example therefore has no neighbours.

I'll base adjacency on what the map actually has, which is entities whose `GridConnectivityModifier` is applied. At the start of each pass I gather those entities into a scratch collection. For each owner, I take its footprint plus a one-cell ring from `GetOccupiedRegionAndSurroundingsSubgrid` and test it against each candidate's `GetOccupiedRegionSubgrid` with a plain bounds-overlap check. The first of those currently throws and the second does not exist yet, so they need real bodies. The modifier processor also has to set `IsApplied` when it places a footprint on the map and clear it when it removes one. Both of those live in other files.

I considered keeping `Iterate<AdjacencyComponent>` and querying a spatial layer by rect, as the old code hints. I prefer my own owner list, filled on `AdjacencyComponentAttachedEvent` and pruned on removal. I also prefer a linear scan over applied modifiers, which is O(owners × modifiers). That is acceptable at this scale and needs no extra grid layer. Services come in through `IUse<RTSGameMap>` for the grid rect and `IUse<RequirementValidator<Sim>>`. Event wiring moves to `AddHandler` and `RemoveHandler`. Shutdown clears both collections.

The rules change as well. A missing requirement, or a validator that is not yet bound, now lets the neighbour through, and requirements are checked with `RequirementHelper`. Diplomacy is checked only when `DiplomacyToValidate` is not `None`. It goes through `CommanderRelationHelper` and passes if the relation shares any flag with the requested state, so entities without commanders are handled there. To run `ActionOnAdjacencyAdded` only once per new neighbour, I snapshot the previous set into `mPreviouslyAdjacent` before clearing. I fire the action only for neighbours that are not in that snapshot. The `LodBasedFlag` stripping and the update broadcast go away.

There are several edge cases to handle. An owner with no modifier, an unapplied modifier, or an unbound grid rect gets an empty set and returns early. Owners that are invalid or have lost their component are skipped in `DoProcess`. The entity itself is skipped by id. An empty subgrid on either side never touches. The world grid is sized as a square from the larger of the rect's columns and rows, so clamping keeps the ring inside that square. Removal now happens on the `Shutdown` lifetime stage and also on `TriggerEntityDespawnEvent`, since despawned walls must leave their neighbours at once. `RemoveAdjacentEntity` still does the per-neighbour removal.

A test should spawn two walls side by side and one wall apart, each with a real footprint. It should assert that the adjacent pair see each other and that each runs its adjacency action exactly once on the other, even across several passes. It should also assert that the distant wall's set stays empty. Despawning one of the pair should leave the other with no neighbours.